Using a Health Pack does not heal the player on screen. When the player uses an item from the bag or the quick bar, the server's heal arrives with its reply, but the client ignores the reply's target records. The heal should be applied so that HP shown in My Stuff updates.

Right now the switch that reads skill replies handles several packet types and falls through to `default: return` for the item-use replies. A comment says 822083795 (own use) and 822083796 (others' use) carry no skill type, so their target records are left unread. That is why a Health Pack's heal never reaches the player's displayed HP. The own-use reply, sP_FE2CL_REP_PC_ITEM_USE_SUCC, does expose `iTargetCnt` and `eST`. So I can handle it the same way as the other cases: the offset of the target records is the struct size, and the caster is the local player from UserContainer.GetPlayer(). The caster ID comes from `mystatus`, falling back to 0 when `mystatus` is null.

I'll handle only the own-use reply for now. The others' reply still needs a look before I wire it up. The shared code after the switch should then apply the records. A test should put Health Packs on slot 5, equip a nano, and set health to 200. Pressing 5 should consume one pack, and My Stuff should then show 300/450. The existing test that matches the reply's trace text may need to match just the opcode instead.